In a transfer journal, batch numbers are not carried through reliably. When I add new lines for a batch product and type the batch, or open an existing line and change its batch, the saved and posted move does not end up in the batch I chose. For batch-tracked articles this means stock ends up under the wrong batch at the source or target location. Whatever batch the screen shows for a line has to be the batch that actually gets moved.

When an edited transfer line comes back into the list, the existing line's LocationId, ToLocationId and SerialNumber are copied onto the stored productStockTakeJournalLine, and then the adapter is notified. BatchId is not copied. So the list can show the new batch, but the line that gets posted keeps its old one. The simplest fix is to copy BatchId the same way as the other fields. I don't want to rebuild the line from scratch, because the in-place update keeps the adapter position and the NotifyItemChanged behaviour. Newly typed lines probably go through a different path, so I still need to check that the batch from batchNumberAC reaches a fresh line too. That matters for product 10020, where stock at its standard location B-01-01 makes the screen stack a second batch field.

The test should create a journal and add two lines of 10020 with batch B2411: 5 to the first target suggested for "A-" and 3 to the second. Then it opens line 1 and changes its batch to B2412. It checks that the row shows B2412, and after saving it checks the per-batch stock. B2411 at B-01-01 should be 31, B2411 at A-01-02 should be 5, B2412 at B-01-01 should be 7, and B2412 at A-02-01 should be 3. Asserting both batches at both ends pins down that the edit moved the right batch and left the other line alone.